The account-entry request in `SendConnectRequest` is still written against the old `PlatformType.GUEST` member, which no longer matches the platform-type enum in use, so the code does not build. A device-only (local) login must still send the device ID as `pid` and leave out the `sandbox` field.

`SendConnectRequest` builds the form for the account entry call. For a guest/device login it swaps the caller's `plat_id` for `Core.Instance.DeviceID` as `pid`, and it adds `sandbox` only for non-guest platforms. Both checks compare against `PlatformType.GUEST`. The enum now names that case `Local`, the same way other call sites are moving to new names (`Chart.Common`, `CameraCtrl`, `BuildingType.DOCK`). So the fix is a rename of both comparisons. I don't want to add an alias back into the enum, because that would keep two names for one platform.

The behaviour has to stay the same. A local login gets the device ID as `pid` and no `sandbox`. Every other platform passes `plat_id` through and includes `sandbox`. `platformType` is still sent as the enum's integer value, so the server only sees no change if `Local` has the integer value that `GUEST` had. I still need to check that. A test should drive a fresh start through `/account/entry` and assert exactly one call, with `pid` equal to `SystemInfo.deviceUniqueIdentifier`. It would also be worth asserting that `sandbox` is absent.